After the project reorganisation, the display-name lookup for attribute types (commercial, jingle, music, programme, news) no longer reliably resolves to the application's own localized resource strings. The names must keep coming from the application's resources so the UI shows the correct text.

This switch maps each AttributeType to a localized string through MidaZa.Properties.Resources. Commercial maps to Advertisment_Str, Programm to Issue_Str, the other three to their matching names, and any other value returns "". The problem is name lookup. From inside namespace BrariDor.Objects, C# checks enclosing namespaces and imported namespaces before it reaches the root. If something else named MidaZa becomes visible there, probably through the reorganised references, the partly qualified name binds to the wrong target or becomes ambiguous. Adding the global:: prefix ties the reference to the root namespace and changes nothing else.

I could add a using alias in each file instead, but that adds a new name for every reader to learn, and global:: is the smallest change that works the same way everywhere. The same qualification is needed wherever these resources are read: the other attribute name property, the separation attribute, the message boxes, the schedule progress and timing text, and the processing statistics. AttributeType is also moving out of its current file, so I still need to check that it is reachable from BrariDor.Objects. A test should check every enum value against its expected resource string, and check that an undefined value returns the empty string.